The game camera's "sleepy" and "zoom audio volume" behaviours decide whether play is still going on by checking the game state against the wrong set of states. They therefore drop back to normal at the wrong moment. They should follow the game's own state order, so the camera effects last exactly as long as play does.

Both the sleepy and zoomaudiovolume branches cast Game.INSTANCE.GameState to int and compare it with the int value of OTState.eState.CelebrationWait. That constant belongs to a different enum than the game state. The cut-off is therefore just whatever number CelebrationWait happens to have, not a meaningful point in the game's own sequence. The comment relies on enum order, but the order being relied on is the wrong enum's.

I'll compare against Game.eState.End instead, so the check stays within one enum. I'm keeping the existing "less than or equal" ordering idea rather than listing in-play states one by one, because the branches are already built on that convention. I still need to confirm that Game.eState puts every in-play state before End, and that End itself should count as in play, since the comparison includes it. The two branches must change together, along with the comment.

A test should set the state to End and check that sleepy stays active. It should then move to a state after End and check that Behaviour returns to normal. Zoomaudiovolume needs the same checks.